This stock issue form reaches the shared grid and bar helpers through the short, partly qualified name XtraUtils. That name only works because the compiler happens to resolve it upward from CYDETOR.TelroNex.Stock.StockIssue to CYDETOR.XtraUtils. If any nearer namespace ever holds something called XtraUtils, these calls could stop compiling or bind to the wrong helper. I want every such call in the form to point without doubt at the shared CYDETOR.XtraUtils helpers, with no change in behaviour. Grid edits must still be committed, the design-report buttons must keep their visibility, and double-click drill-down must keep working. Nearby stock forms need the same cleanup.

Right now the form calls XtraUtils.GridViewUtils.UpdateData in three places, each time to commit a pending tick edit to myDataTable. The first is in the search path, before the grid is unbound. The others are in GenerateDocNosToString and GetSelectedDocKeys, before they select rows with "ToBeUpdate = True". RefreshDesignReport maps the TOOLS_RPT_SHOW access right onto both design buttons through XtraUtils.XtraBarsUtils.ToBarItemVisibility. The double-click handler calls XtraUtils.GridViewUtils.GetGridHitInfo so that a document opens only when the click is inside a row and SYS_BHV_DRILLDOWN is granted.

The trouble is how C# resolves the bare XtraUtils. It searches the enclosing namespaces from the inside out, starting at CYDETOR.TelroNex.Stock.StockIssue, then CYDETOR.TelroNex.Stock, then CYDETOR.TelroNex, then CYDETOR, and the first match wins. The reference works only because nothing closer is named XtraUtils. That is brittle, and it hides which assembly the form really depends on. The other stock forms show the same weakness: an unqualified GridViewUtils in the item form, a relative Data.DataAccessException in stock status, and a bare FormSerialNumberNotMatch. I plan to treat them all the same way.

I could add a using alias at the top of this file instead. The stock issue data access file already does that for Convert. Here, though, the helpers are called in only a handful of places, and writing CYDETOR.XtraUtils at each call site keeps the target obvious to the reader. Prefixing with CYDETOR rather than global:: follows the style already used in this codebase. The one gap is that a nested namespace called CYDETOR would still shadow the prefix, which I consider unlikely. Going the other way, where the full name only repeats the enclosing namespace, as with CYDETOR.TelroNex.Stock.StockMovement.StockMovementStringId inside that namespace, I can shorten it. That keeps the qualification where it actually matters.

Nothing should change at run time, so the main check is that the project builds and every call binds to the CYDETOR.XtraUtils types. A test should confirm that ticking a row and then generating document numbers or selected keys without leaving the cell still picks up that row. It should also confirm that the design buttons follow TOOLS_RPT_SHOW, and that double-clicking a header does not open a document while double-clicking a row does. I still need to search the remaining stock forms for other partly qualified XtraUtils or Data references.